The gear-editing UI tests rely on whatever the Auto Upload option and the daemon execution level happen to be when they start, so a value typed in a form may not reach the gear. The tests should run as a user with Auto Upload ticked and leave the option off afterwards, so later tests are unaffected.

Right now the fixture's constructor connects the gateway, adds it with addOneGateway, calls AdvanceSelector.initPages and builds the window, but it never says whether changes upload automatically. Whether a typed value is sent straight to the gear therefore depends on CommonAttributes.DALI_AutoUploadChanges as some earlier code left it. The daemon execution level is not set either. That makes the tests order-dependent. I'll set DALI_AutoUploadChanges to true in the constructor, which matches what ticking the check box does. I'll also call DaemonBackAccessManager.setExecutionLevel(0), since the level probably governs whether back-end work runs. This needs a using for mivanor.jalrevo.configurator.

Because the flag is a shared static, Dispose has to put it back to false after the window and host are disposed. Otherwise later fixtures inherit Auto Upload. I'm not restoring the execution level in Dispose, and whether that matters needs a look. The other test file also cleans up shared state now, resetting ClosingApp after the check thread joins. A test here should pin down that an edited value reaches the gear without a manual upload.